EffectInfo.bytes holds more than the client reads. After the dance group badges, stage effects and wedding ring effects come the cloth effect tables (effects, level-ups, suits, combined effects, colour previews) and the world channel's horn styles. Today the client stops reading after the ring effects. Cloth effects and horn styles therefore have no data behind them: a seal item cannot be traced to its effect, and a horn type cannot be traced to its item. The client needs to load these tables and expose them so those features can look up their data.

Right now LoadEffectInfo reads three tables from the stream in order: the badges, the stage effects and s_RingEffects. It chains them with &&, so it returns false at the first table that fails. Everything after the ring table stays unread. The file's sections are positional, so the later tables can only be reached by continuing in that same order once the rings are read. The cloth effect data is five tables of its own, plus lookups by item and by suit. I am giving it its own ClothEffectStaticDataMgr with a Load(file) that fits into the existing chain. The manager is a public static field, m_ClothEffectStaticDataMgr, on EffectInfoMgr. Wrapping all its lookups in passthrough methods would add noise, and callers can reach the manager through that field. The horn table is one small table, so it goes in a plain StaticDataTable, s_ChatHorns, with an accessor GetChatHornInfoByType.

Because of the && chain, a short or older file fails at the first missing section and LoadEffectInfo returns false. The badge and effect dictionaries are still rebuilt from whatever loaded. Horn type 0 is the classic horn and should have no record, so the accessor returns null for it. That depends on StaticDataTable.Get returning null for an unknown id, which I believe it does because the ring lookup already relies on it. The horn type is a byte and gets widened to the table's key. The shipped EffectInfo.bytes and the other readers (ClothEffectInfo and its siblings, ChatHornInfo) must match this order exactly.

The data-folder test should check several things. It should follow a seal item, 33001, to its effect and then to the next level's id. It should check a suit count, a combined effect's member count and a colour's girl suit item. It should check that horn type 1 maps to item 32003 and that type 0 is null. Loading runs once through Lazy in the test class, the way the game does.